Analytics has no record of when a user successfully tops up their wallet or opens the trip list from the menu. Marketing wants top-ups tracked with the amount, source and any bonus. Product wants trip-list opens counted as essential usage data.

The analytics helper wraps each event in a small method. The method builds the common parameters with GetDefaultDictionary and calls TrackEvent with a name and an EventClassificationEnum value, for example IdentityVerificationStarted as Marketing and FaceCheckStarted as Essential. Nothing today covers a successful wallet top-up or opening the trip list from the menu. I'll follow the same pattern rather than letting callers pass raw event names to TrackEvent, so names and classifications stay in one place. WalletTopUpSuccess takes the amount as a decimal, the source as a string and the bonus as an int. It adds them to the default dictionary and sends the event as Marketing. MenuTripListOpened has no parameters and is Essential.

The interface needs matching declarations so callers can resolve the helper through it. Call sites in the wallet and menu flows still need wiring. A null source is probably not guarded against, so I'll need to check how TrackEvent handles null values. Tests should pin down the exact event names, the three parameter keys and both classifications.